When schedule rows are grouped by several fields, different rows can wrongly land in the same group. For example, values "1" and "12" collide with "11" and "2", and an empty field shifts the others. Each distinct combination of group values should form its own group, so that the fixes applied to grouped values stay correct.

Right now, for each element, the loop over groupFields looks up each field's parameter with GetParameter and appends its string value to groupKey when there is one. Nothing else goes into the key. So the key is a plain concatenation, and boundaries between fields are lost. "1"+"12" and "11"+"2" both give "112". A missing value contributes nothing, so an empty first field followed by "A" reads the same as "A" followed by an empty second field. Rows that differ then get merged into one group.

I'll end every field's contribution with a separator, including when the value is empty, so each field keeps its position in the key. I prefer a terminator after each value to joining with a visible delimiter such as "|" or "-", because those can appear in real parameter text. "\u0001" probably never does. I'll also update the comment to describe the new key format. A test should cover the "1"/"12" vs "11"/"2" case and the case of an empty value in different positions, and check that each produces separate groups. Any other code that builds or parses groupKey still needs a look.